The module's start-up support types, LanguageSupport and ThisModule among them, sit in a namespace called just `b`. The name says nothing about what those types are for and invites collisions. They should live in a namespace that names them as CRT implementation details.

Right now the namespace `b` holds LanguageSupport, a struct with a single `long Handle` that works as a gcroot slot for the module's start-up message. ThisModule probably lives there too, since GetThisModuleHandle refers to it as `b.ThisModule`. Module1 uses these types in InitializeLanguageSupport, DecrementAndCleanup, AllocateHandle, ReleaseHandle, InitializeSafely and GetThisModuleHandle. A one-letter namespace is unclear to readers and could clash with other code. I'm renaming it to CrtImplementationDetails rather than adding a `using` alias, because an alias would leave the bad name in place.

The rename is purely textual. The struct layouts stay the same, and the pointer casts to GcHandleCell keep working because the field is still one `long`. Every qualified reference to `b.` has to change, both in this file and in the other partials of Module1. The remaining files also need a search for `b.` so none are missed. If the build compiles, the rename is correct. A test can confirm that GetThisModuleHandle still returns this module's handle.